The AgentStatus enum gives the same agent states under two sets of names. Start, Ready and Success alias NotInitialized, Initialized and DownloadCompleted, and there are separate installation values next to the existing Update ones. Callers mix these names, which makes status checks hard to read. The enum should have one name per state.

Today AgentStatus has alias members: Start equals NotInitialized, Ready equals Initialized, and Success equals DownloadCompleted. It also has Error, InstallationStarted, InstallationAborted, InstallationCompleted and InstallationFailed alongside the existing update states. The connector checks Start, Ready, Success and Error, and the agent sets Error and the Installation* values. So one state can appear under two names in logs and comparisons. Since the aliases share underlying values, printing a status can show whichever name the formatter picks. I keep the canonical names and drop the aliases and the duplicate states, rather than adding more comments to explain them.

Every user has to be moved over. AgentConnector switches to NotInitialized, Initialized, DownloadCompleted and DownloadFailed in its checks and comments. The agent sets DownloadFailed, Updating, UpdateCanceled, UpdateCompleted and UpdateFailed. The download test asserts DownloadCompleted. Removing enum members used in data contracts changes the wire contract, so both sides need to be rebuilt together. Any remaining references elsewhere still need a look. A test should confirm the monitor finishes on DownloadCompleted and reports a failure on DownloadFailed or Initialized.